The owner-versus tests check a match's result, fans and rank, but they never open the detail of a single game or of a past match. Reaching the second game's scoreboard from the result screen is untested, and so is opening a match from the record's history. Both paths are real player flows and should be covered, so a regression in either one gets caught.

In the first test the match result is checked against the fan count: it waits until PGM_GetFunNum matches the computed fans. After that it stops. On the result screen I want to tap the second game's detail button, GameDetailButton2. From the Dialog_MatchDetailTransition clone that appears, I go to the scoreboard through DidTapScoreBoard. Then I wait until PGM_Title reads 第2試合 and PGM_TopTotal equals games[1].me. Checking the score this way proves the detail belongs to the second game and not the first. It only works if the result screen has per-game buttons with the game number in their names that route to DidTapReconfirmGame. The boot setup gets a prefab init that builds five of them under ViewAnchor.

In the record test, once PGM_PlayerRank appears, I open the history entry before moving on to the ranking. I don't use a plain Tap there, because the history list item may not exist yet when the record opens. So I retry UserInput.Tap inside RunUntil until it succeeds. Then I wait for the screen to show PGM_OwnerName2: ライバルE, which ties the opened entry to the match that was played. The ranking taps that follow stay as they are. I should check that whatever opens the history doesn't leave a dialog covering the ranking list item.